The method on StateReference that resolves a row's referenced state variable is named `bl()`. The name says nothing, so every call site, such as the property-definition builder and the remaining-time save in process steps, reads as opaque. Please give it a descriptive public name so callers can see at a glance that it looks up the state variable, and keep the behaviour exactly as it is.

The StateReference method `bl()` trims the row's `HXJ` text and looks up that name among the states of the model the row belongs to. It returns a StateVariable2, or null when there is no such state or no model. Its doc comment already says this, but the name does not. In this file, CreateDefinition, UpdateDefinition and NeedsDifferentType all cast `row[2]` to StateReference and call `bl()`, then branch on whether the result is an ElementReferenceProperty2. Anyone reading those methods has to jump to the definition to understand them. The same holds for ResolveStateRunSpace in the facility code and the remaining-time save in a process step. The fix is a plain rename to GetStateVariable. I considered keeping `bl()` as a forwarding alias, but that keeps the unclear name alive, so I would rather update every caller now.

The body, including the null handling, stays untouched. Callers here already check for null, and that contract does not change. Other call sites probably exist in files I have not gone through yet, so I need to search the whole solution for `bl()` on StateReference. Reflection or string-based lookups would not be caught by the compiler, so those need a look too. A test should confirm that GetStateVariable returns the matching state for a valid name and null for a blank or unknown one, just as before.